Our custom text boxes give no sign when the value typed differs from the laser's stored value, unlike our numeric up-down fields, which turn light blue. They should mark that difference the same way. The log box also needs an easy way to add a whole line.

Right now the custom text box in GUIUtils offers only options such as AllowSpace. Nothing changes its colour when its Text drifts from the backing value, so settings forms can't show pending edits the way CustomNumericUpDown does. I'll give it a highlight and an unhighlight that set BackColor to the same light blue (204, 238, 255) and back to white. I'll add a compare method that trims trailing '0' and '.' from both strings before comparing, so "1.50" matches "1.5". I think this matches the numeric control's rule, but I still need to check that. Trimming zeros from whole numbers also merges "10" with "100", so a test should pin down the decimal case and probe the integer case.

The log text box only has AppendText, so callers append NewLine by hand every time. A small AppendLine wrapper removes that repetition. Callers in the forms still need to be updated to use both.